The purchase-order entry screen (MSE103) does not build: it compares against edit-mode, display-status, page-move and SQL-status names that the shared base form and database layer do not appear to provide. It needs to use the names those shared pieces actually expose, without changing how the screen behaves. Saves also record the wrong update time after noon, because the stored timestamp uses a 12-hour clock. It should use 24-hour time so afternoon edits sort and read correctly. Clearing the screen should also reset everything the screen itself owns.

This part of MSE103 branches on `MyBase.EditMode` against `EditModeType.INSERT` and `UPDATE`, on `FormDisplayStatus` against `DisplayStatus.NewMode`, on the page-move argument against `PageMoveType.Prev`, and on the result of `sqlCmd.Execute` against `SqlStatus.LockError`. The other partial files of the same class use yet other names for the same ideas: `NewMode`, `insertMode`, `nextMode`, `preMode`, `PreviousPage`. So many spellings for one enum cannot all be right, and the form probably fails to compile. The base form names I mean to use are `EditModeType.NewDataAppend` and `DataEdit`, `DisplayStatus.Display`, `PageMoveType.BackPage` and `NextPage`, and `SqlStatus.SqlLock`. I still need to check these against the base form and the SQL layer.

The fix is a rename, not a redesign. Adding aliases to the base enums would keep the mismatched vocabulary alive and affect every other screen. Rewriting the branches would risk behaviour changes. So I only swap each reference for the matching base member and keep every condition as it is. New mode is where `発注書管理番号取得` supplies the number, the untied-row check on column 11 applies, and the "発注管理№" message is built. Update mode is where `本社用売上日` may be zeroed when the checkbox is checked and visible. A successful page move still sets the mode to edit. The one place that needs care is the empty-page branch. It reports `NoBackData` for a back move, and otherwise `NoNextData`. Then it picks the focus from the display status. I read the old `NewMode` status check as the state where data is displayed, which is `Display` in the key-enable logic elsewhere, so focus goes to `txt_AiteKaisya`. Otherwise focus follows edit mode as before.

There is a real bug next to this. Both `T_HACHU` and `T_TORIHIKI` updates write `更新日時` with `Now.ToString("yyyyMMddhhmmss")`. With `hh` the hour is on a 12-hour clock, so a 14:05 save is stored as 02:05. Afternoon changes then look older than morning ones, and the string no longer sorts in time order. The format should use `HH` in both places. I have not checked other screens for the same pattern, and they probably deserve a look.

The clear routine runs `FormClearKey` and then `MyBase.FormClearItem`. The `MyBase` call skips this form's own override, if it has one, so the grid and labels it manages may not reset. An unqualified `FormClearItem` dispatches to the override. If there is no override, it resolves to the base method, so either way it is no worse. I should confirm the override does not call the clear routine back, to avoid recursion.

The other partial files of MSE103 need the same treatment: the key-enable logic, the display initialiser, the key-field toggler and the paging SQL builder. The search buttons also need to use the real search-type names, such as `SearchMeisyo`, `SearchTorihiki`, `SearchHacchu` and `SearchSyain`. I must not flip the paging direction. Next still selects the `MAX` below the current number and back selects the `MIN` above it.

For tests, I want to pin down a few things. A save made after noon must store a 24-hour hour in `更新日時` on both tables. A new-mode save must take a fresh number and show it padded to 8 characters. An update-mode save with `本社用売上日` checked must write 0. Paging past the last order must show the right no-data message for its direction and leave focus on the expected field. Anything the lock check leads to should be tested only if the database layer can simulate a lock.